Two faults in the linked-identifier handling. Asking for the current selection throws when no text document is available, when it should just report that there is none. Also, while the list stays active, every check reports a state change even when the new active identifiers overlap the previous ones. That probably causes needless refresh work.

The selection lookup sets activePoint and anchorPoint to SourcePoint.Empty and then reads TextDocument.ActiveWindow straight away. With no document this dereferences null. Both points are already empty at that point, so returning false right there matches what the method does outside XAML, code and HTML windows. It does not need a try/catch around the window access.

In CheckActive, when _Active equals newActive, the nested loop compares each of the new activeIdentifiers with _PreviouslyActiveIdentifiers. A match currently assigns CheckActiveResult.ActiveStateChanged, so the result ends up changed whether or not anything overlaps. It should assign ActiveStateNotChanged on a match, keeping activeLidFound and the break as they are. I still need to confirm that the else branch starts from a "changed" value, so that no overlap still reports changed. I will also update the comment to describe the intended rule. Tests should cover three cases: a state flip reports changed, staying active with at least one shared identifier reports not changed, and staying active with disjoint identifiers reports changed. Callers that relied on the old always-changed result probably need a look.